Several button handlers in this script use local variable names that give no hint of their purpose, such as title/conte, tem, dc, UIset and st. This makes the name-validation, random-name and item-description cases harder to read and review than they need to be. In the name-check branches, the variable called "title" actually holds the message text, which is actively misleading. The locals in these cases should be renamed so each one says what it holds. The handlers must keep working exactly as they do now: the same tips, the same random name in both fields, the same item dialog.

The name-submission case checks the entered username in two ways. It first asks test.intance.FindPingbiFonts whether the name contains a blocked string. It then checks whether the text is empty. Either failure shows a tip through TipsScreenshow. The first argument is a localized "pingbiname" or "pingbiname2" string formatted with the result of FindPingbiFonts. The second argument is a string of three spaces. These two values are stored in locals called title and conte. The formatted sentence is the real content of the tip, and the blank string is only a placeholder. So "title" points the reader at the wrong thing. I plan to call them message and tipTitle. I still need to check the parameter order of TipsScreenshow to make sure that reading matches what it does with each argument.

The "nameInfoRanm" case builds a name from one random entry of randomusernameXing and one random entry of randomusername. It uses the integer overload of UnityEngine.Random.Range, whose upper bound is exclusive, so both indices stay in range. It writes the result into both username.text and usernameInput.value. The local is called tem, which says nothing. randomName states what it is.

The item-description case spawns UIFriendzhuangbeixinxi.intance.dialogboxObj through the UIManager and gets its UIshowitemHFBox component. It sets the sprite, then fills the text. If StrenYes is 1 for the item, the localized description is formatted with the fnctionvalue for the item's current level, and the title gets "Lv" plus the level. Otherwise the plain description and the localized name are shown. Finally the box goes to WindowManager.ShowDialog. The locals are dc, UIset and st. UIset reads almost like a type name, which is confusing next to UIshowitemHFBox. I will use dialogObject, itemBox and description. I am keeping the `String` spelling on description rather than switching it to `string`. They are the same type, and changing the spelling is not part of this work.

I am only renaming. I am not pulling the repeated GM.intance.ItemGetKey[GetComponent<ShowitemFH>().show_itemID] lookup into a local, even though the code invites it. That would change evaluation order and the number of GetComponent calls, and it deserves its own review. The same goes for the empty-name branch, which still passes the text to FindPingbiFonts. That call is outside the scope of a rename, so I leave it as it is.

The one real risk is scope. In C#, a whole switch block is a single declaration space. Locals declared directly in a case section, without braces, share it with every other case. randomName, dialogObject and itemBox are declared at case level, so I have to search the rest of the switch for any existing local with those names, or the script will not compile. message, tipTitle and description sit inside if/else braces, so they only need to be unique within those blocks and the enclosing switch. I will still do a quick search for them too. No other file needs to change, because these are all method locals.

A test should pin down that behavior is identical. A blocked name and an empty name should each show the same tip text as before, with the blank title. The random-name button should put the same generated string into both the label and the input. The item dialog should show the level-formatted text with "Lv" for items with StrenYes equal to 1, and the plain text otherwise. At minimum, the project must still compile after the renames.